Redemptions the player's survivors start never resolve by themselves. A tracker stays active after its goal is met, or after it can no longer be met. Nothing tells the player the outcome. Each hourly injury update while the survivors are in town should close finished redemptions. Any outcome worth telling should be recorded in the diary with a cinematic, so the player learns what happened. A target's death is not worth telling.

Today the social data only opens redemptions. It builds a Stalk or Defend tracker and adds it to ActiveRedemptions, and nothing ever takes one out. Each tracker already answers IsMet with a result text, so the missing part is a step that asks every active tracker and acts on the answer. The controller is about to subscribe to the INJURY_UPDATE phase to run survivor upkeep. Calling a single public method on Social at the end of that upkeep keeps the redemption bookkeeping inside Social, next to ActiveRedemptions.

I iterate over a ToList copy because I remove trackers from the list while going through it. A met tracker whose result is empty means the target died, so it is removed silently. Otherwise I build a RedemptionEntry from Prejudiced, AllRedeemed, the target's current location and the result, and attach a REDEMPTION_END cinematic. I still need to check that the constructor order matches. A test should pin down several things: a met redemption leaves ActiveRedemptions and produces exactly one diary entry, an unmet one stays, and a dead target produces no entry.